In InMemoryCacheServiceWithLock, the two places that read MemoryCache's entries through reflection store the reflected property in a variable called coherentState. It actually holds the "EntriesCollection" property info, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Both the key-removal method and GetAllKeys look up the non-public instance property "EntriesCollection" on _cache's type. They store the resulting PropertyInfo in a local named coherentState, then call GetValue(_cache) on it to get entriesCollection, which they enumerate as a non-generic IEnumerable. The name coherentState suggests a state object, not a property descriptor for EntriesCollection. Someone reading the code could think it holds the cache's internal state, or that the code reads a property of that name. Calling it entriesCollectionProperty matches what the GetProperty call returns, and it pairs clearly with the entriesCollection value taken from it.

This is a rename of local variables only, so I apply it the same way in both methods and leave the reflection lookup, binding flags and enumeration untouched. I could pull the duplicated lookup into a shared helper, but that is a larger change than this naming fix. No callers are affected, because the names are method-local. Existing tests for key removal and GetAllKeys should still pass; nothing new needs pinning down.